Two faults in the Fret Zealot bridge. Backgrounding or resuming the app before the plugin is ready throws, because the pause handler uses a plugin object that may not exist yet. Repeated Bluetooth scans keep adding the same devices to the device list. Each scan should show only what it actually found.

OnApplicationPause schedules a call 0.05s later that invokes Pause or Resume on _fzPlugin. That field is only set once Start's UI-thread task runs, so an early pause or resume dereferences null. I'm guarding the call with a null check rather than queuing the state. I'll note in the comment that Start's task resumes the plugin itself, so a skipped early Resume loses nothing, and an early Pause has no plugin to act on anyway.

The scan-completed handler parses "name|address;name|address" and appends to DeviceList, but nothing ever clears the list. Every scan therefore stacks duplicates. I'll clear DeviceList at the top of the handler, before the length check, so that an empty result also empties the list instead of leaving stale entries. Deduplicating by address would hide devices that have gone away, so clearing is the right meaning. A test should check that two identical scan messages leave one copy of each device, that an empty message leaves the list empty, and that a pause before the plugin exists raises no error.